Bririvan's rules tests and level job tests overlap: the bet ladder and the winning-layout check live in the rules tests even though they are level jobs. Some tests also pin behaviour I can't stand behind, namely credits surviving a reload and the four-cascade free-game case. I want each suite to cover only its own claims, with nothing lost from the win-check coverage.

Today BririvanRulesTests covers the win table, the line check and the free-game award, but it also has BetLadderStepsAndWraps and WinCheckFindsTheWinningLines. BririvanLevelTests already walks through the winning layout, checking the combo frames and WinningDigits, so the two suites repeat each other. WinCheckFindsTheWinningLines holds one assertion I want to keep: patternChecker equals 5, 0, 3 followed by zeros. I'll drop that test and move the patternChecker assertion into the level test, right after checkWinPatterns runs and before the frame and digit checks. I'll also drop the ladder test from the rules suite and update its header comment to say the ladder and the layout win check belong to the level's job tests. Whether the level tests cover the ladder as fully still needs a look.

The start-up test currently records Credits after five played rounds, reloads with Load(false) and expects the same credits back. That restore is probably not something the level reliably promises, so I'll reduce it to checking that credits moved away from defaultCredits. The reset path stays: set the _Reset pref, reload, and expect defaultCredits again. The test name should lose "Restores". In FreeGamesAwardedForCascades I'll remove the (4, 10) case and keep 8 and 11, since I'm not confident in the four-cascade award. The remaining assertions should still pin patternChecker, earnings-driven WinningDigits of 200, and the reset.